In the best-fit column sizing code, the local variable holding the first visible row handle is called `topRowHandle1`. The trailing "1" hints at a second variable that does not exist and makes the loop harder to read. Give it a plain, descriptive name without changing behaviour.

The best-fit block sets `number` to `DataRowCount`, reads `TopRowIndex` into `topRowHandle1`, and turns it into a handle with `GetVisibleRowHandle`. It then caps `number` using `BestFitMaxRowCount` and a fallback of 100, and loops from that handle for `number` rows, calling `GetRowCellValue`. As the comment says, handles past the last row return null and are skipped. Nothing else in this scope is named `topRowHandle`, so the "1" suffix adds nothing and suggests a sibling value that never appears. I'm renaming it to `topRowHandle`.

This is a rename only. The index-to-handle conversion, the caps on `number`, the loop bounds and the null skipping all stay as they are. I considered folding the two assignments into one line, but I'm keeping the current shape so only the name changes. There are three places to update in this block: the declaration, the reassignment, and the loop header, which uses the name twice. The compiler will catch any I miss, since the old name will no longer resolve. Best-fit widths should come out the same as before.